When the SqlPackage upgrade provider is used, only the pre-scripts step runs. The schema is never published and the configured post-scripts never run. An upgrade through this provider should pre-script, publish the schema, then run the post-scripts unless they are skipped or there are none.

The SqlPackageDbUpgradeProvider constructor passes dbConfig and logger to the base and does nothing else. The base constructor adds the pre-scripts step to UpgradeSteps, so that step list stops there. ExecuteSchemaUpgrade and the post-scripts configuration are never reached. I will add the missing steps in the constructor, after base construction, so the order is pre-scripts, then "Schema Upgrade", then "Post Scripts". Appending to UpgradeSteps fits how the base already registers its step, and it does not mean overriding the run logic. I should still confirm that the base does not already add a post-scripts step of its own, or it would run twice.

Post-scripts are added only when DbConfig.PostScripts has at least one entry and SkipPostScripts is false. A null PostScripts must not throw, so I use a null-conditional Any(), which needs System.Linq. The step is a lambda that calls ExecuteScripts(DbConfig.PostScripts). Tests should check the step names and their order for three cases: with post-scripts, with none or null, and with SkipPostScripts set.